The parameter of `ShowBonusMessage` is named `num`, which does not say what the number means. Callers and readers have to guess that it picks a bonus stage. Give it a descriptive name so the method reads clearly, with no change in behaviour.

`ShowBonusMessage` takes an int called `num`. It returns early if the value is greater than 4, and it hides the current message if one is showing. When the value is exactly 4 it plays the AudioSource, sets `onBonusReached`, and uses `reachedMessage`. Otherwise it picks `bonus[num]` from the list that holds the bonus entries. So the value is really an index into the bonus messages, with 4 as the special "reached" case. Renaming it to `bonusIndex` says that directly.

This is a plain rename inside the method. The guard, the comparisons and the list lookup keep the same meaning. A negative value would still fail at `bonus[...]`, just as it does now. Positional callers need no change. Any caller that uses the named argument `num:` would break, so I probably need to search the project for that. No other files are changing. No new test is needed beyond checking that messages 0–4 still show as before.